Block update code hardcodes a chunk width of 16 by shifting chunk and world coordinates by 4 when converting between local, world and chunk positions. If the chunk dimensions ever change, fire, fluids, dirt, saplings, doors and similar blocks would compute wrong world positions and mark the wrong chunks dirty. Conversions should follow the chunk's declared dimensions.

In the fire block, UpdateTick builds the world position from the chunk's chunkX/chunkZ by shifting left 4 and adding the local x/z. The code that ignites a neighbour finds the chunk to mark for a mesh update by shifting the world x/z right 4. Both bake in a 16-wide chunk on each horizontal axis. The same pattern appears in lava, water, dirt, saplings, farmland, furnace, fence gate and door blocks, so I want one source of truth. I'll use per-axis bit-width constants on Chunk, SIZE_X_BITS and SIZE_Z_BITS, and not a single shared value, so X and Z could differ later. Shifts stay as shifts rather than multiply/divide because right-shift floors negative coordinates correctly, while integer division would truncate toward zero and pick the wrong chunk for negative x/z.

Behaviour must not change while the widths are 16. A test should check that a fire ignited at negative world coordinates marks the chunk that holds it, and that a block at local (15, z) in chunk -1 maps to world x = -1.